The legal-report text parsing code that extracts dates from registry text stores the candidate date fragment in a local variable called `dectest`, repeated across many methods. In another place, the matriz-mention text being stripped sits in a variable called `Borrar`. Neither name says what the variable holds. The rest of the code is in Spanish, so these names stand out and make an already dense routine harder to follow and review. I want these locals to have descriptive names that say what they contain, with no change to parsing behaviour.

The same pattern appears in many places in this file. The code takes a substring from an `Indice1`-style start to the next period (or comma, or line break), and sometimes swaps newlines for spaces. It then checks whether the last space-separated word has fewer than two characters. If it does, the period probably fell inside a year such as "1.995", so the end index moves to the following period. The helper near the end does the same, but first checks that the last word parses as an integer, and it returns the fragment. In each case the fragment is a piece of text that should be a date, and every copy calls it `dectest`. Separately, the loop that removes "- Por razón de la matriz " lines keeps the rest of the line in `Borrar`.

The problem is only readability. `dectest` reads like a leftover test name and says nothing about dates. `Borrar` is an imperative verb ("delete"), not a noun for the thing deleted. Someone reading the year-split logic has to work out what the variable means every time. The surrounding comments are mixed too, some Spanish and some English. Clear variable names help more than another comment would.

I will rename `dectest` to `textoFecha` everywhere it occurs. I choose one name for all copies because they all play the same role, and a shared name makes the repeated logic easy to spot as repetition. `Borrar` becomes `textoMatriz`, after the phrase it follows. I am not extracting the repeated last-word check into a helper. The blocks differ in small ways: some replace newlines and some don't, some guard on `IndexOf(".", ...) != -1` before advancing, and the `IF`-based block uses a line break. A helper would have to fold those differences together and could change behaviour. The aim here is a rename with zero behavioural change, so restructuring stays out.

Edge cases are about scoping, not runtime. Each `dectest` is declared inside its own block, so the new name has to be free in each of those scopes and in any enclosing method scope. C# rejects a local that shadows an enclosing local of the same name, so I still need to check that no method here already declares `textoFecha` or `textoMatriz`. The compiler will catch a clash, but I'd rather confirm it up front. I also need to catch every read and write. That includes the helper's reassignment after it extends `posFin`, its final `return`, and the `Split(' ').Last()` call. A missed site would fail to compile rather than misbehave, which makes this a low-risk change.

Nothing outside these methods should need to change. These are locals, and the helper's signature and return value stay as they are. Still, a search of the project for `dectest` is worth doing in case the pattern was copied into a sibling utility that should be renamed the same way.

A test should pin down that date extraction gives identical output before and after. The key inputs are a date whose year contains a thousands separator, like "día 3 de mayo de 1.995.", which must still extend to the second period. A normal date ending in a month name or a four-digit year must stop at the first period. A fragment with embedded newlines that is not extended must come back with spaces in the helper. For the matriz cleanup, a text with several "- Por razón de la matriz ..." lines should have all of them removed.